The MCP2221 transport enum carries alias members. Unknown equals Undefined, Uart equals UART, USB_CDC equals UART and USB_HID equals I2C. Code mixes these names, so the same mode is spelled several ways and readers can't tell which names are distinct. The enum should offer only Undefined, UART and I2C, with every caller using those names.

In the view model, the transport text switch uses the Uart alias for its "UART" case. The IsI2CChecked setter assigns I2C or Uart to mcpTransport. The scan path skips switching the bridge when mcpTransport equals Unknown. The port implementation branches on USB_CDC and USB_HID. All of these are aliases defined inside MCP2221_Transport_Protocol, so behaviour is correct today, but a switch over the enum can look like it covers distinct values when it does not. I could keep the aliases and mark them obsolete. I would rather drop them and rename every use, because the enum is small and dropping the aliases lets the compiler find every remaining caller.

In this file, Uart becomes UART in both the switch and the setter, and Unknown becomes Undefined in the scan guard. The comment that says Unknown leaves the bridge alone should probably read Undefined too. Behaviour stays the same: unchecked still means UART, and the undefined value still skips the mode switch. Other projects may use the alias names and still need a look, including any XAML bindings or serialized settings that store names as strings. A test should check that the toggle yields UART when unchecked and I2C when checked, and that the text reads "I2C" and "UART" for those values.